The plugin hosting code that builds scripted plugins and their child service providers is hard to read. It is full of casts and explicit generic type arguments that add nothing, such as null cast to a type, lambdas wrapped in Func or Action casts, and objects cast to interfaces they already implement. Null checks are written as double negatives. This makes the dependency preloading and the child container setup hard to review. The code should read plainly, build as before, and behave exactly the same, with no change in what gets registered, loaded or returned.

Right now the class spells out types the compiler already knows. Fields are cleared with assignments like `(IPluginCreator)null` and `(ELBELIA.Plugins.Scripting.ScriptedPlugin)null`. New `ScriptedAttachment` and `ScriptedObservationWedge` instances are cast up to `ScriptedPlugin`, and the loaded plugin is cast to `IEnableable` on return. Most LINQ calls carry explicit type arguments plus a delegate cast around the lambda. The assembly lookup tests `!(assembly != (Assembly)null)`. None of this changes meaning, but it buries the parts that matter: the case-insensitive de-duplication of dependency assembly names, and the copying of parent singletons as transients.

The cause is only noise, so the work is to remove redundant conversions and let type inference do its job. I drop the casts on null assignments, on upcasts to base classes and interfaces (`IServiceProvider`, `IPluginViewModelFactory`, `IServiceCollection`, `IEnableable`), on lambdas passed to `SelectMany`, `Select`, `Where`, `FirstOrDefault`, `Any`, `ForEach` and `AddTransient`, and on the comparer passed to `Distinct`. `cs.AddSingleton<PluginConfiguration>(configuration)` becomes `cs.AddSingleton(configuration)`. Since `configuration` is probably typed as `PluginConfiguration`, it still registers under that service type. If the static type were a derived type, it would quietly register under that instead, so I will check the parameter type. The null checks become `assembly == null`, which is the same test with the double negative removed.

I keep some casts on purpose. The `Action<IChildServiceCollection>` and `Func<IServiceCollection, IServiceProvider>` casts on the two lambdas given to `CreateChildServiceProvider` stay, because that method may have overloads where an untyped lambda would be ambiguous. `(ParentSingletonBehaviour)3` stays because an integer literal does not convert to an enum on its own. The `(ICollection<ServiceDescriptor>)cs` cast used to get the `Add` method group also stays, because `IChildServiceCollection` may not expose `Add` directly. I am not renaming or restructuring anything, so the cleanup stays easy to verify as a pure tidy-up.

Some inference points need checking. `SelectMany(d => d.PluginManifest.AssembliesToPreload)` infers `string` only if `AssembliesToPreload` is some `IEnumerable<string>`, which is likely given the old cast. `Distinct(StringComparer.OrdinalIgnoreCase)` binds to the `IEqualityComparer<string>` overload. Returning `this._scriptPlugin` as `IEnableable` compiles without the cast only if `ScriptedPlugin` implements that interface statically. If it does not, the build will fail loudly rather than change behaviour. The `AddTransient` lambda returns `object` from `GetService`, which matches the factory signature. Passing `this._serviceCollection` without a cast needs an implicit conversion to `IServiceCollection`, which its type probably provides.

Nothing outside this class should need to change, since no signatures or public types move. The comments stay as they are because they describe behaviour that is unchanged. `LoadById` gets the same tidy-up as the inline lambda in the preload step, so the two lookups read the same.

Tests should pin behaviour rather than syntax. Dependency names like "A.dll", "a.dll" and "" should preload only one "A.dll". A name that is not loaded in the default context should be skipped without an error. The preload must happen before `LoadPlugin`. Resolving a parent singleton through the child provider should return the parent's instance. Open-generic registrations should resolve over plugin types. `PluginConfiguration` should resolve to the host's configuration even when the plugin registers its own. Only implementation-type descriptors that implement `IViewModel` should be recorded by the decorator.